Callers and stored settings refer to dialog placements such as a centred, screen-centred, last-used, grid-cell (top/mid/bottom by left/mid/right) or mouse-relative position. The dialog position enum in MIRAVEL.Gui.Interface.Dialogs does not know these names, so that code does not build and those values do not parse. It should accept all of them, and existing placements must keep their current meaning.

The enum in MIRAVEL.Gui.Interface.Dialogs currently ends with BottomRight, which places the dialog at the bottom right of the parent window. The needed names are simply not declared. I will append them after BottomRight so the implicit numeric values of the existing members do not shift. Anything that stores or compares these as integers keeps working. Several names look like near-duplicates (MidMid, Mid_Mid, MiddleCenter, Center). The enum in MIRAVEL.Common.Tools handles that kind of duplication with aliases such as CENTER = Center. I prefer distinct values here, because C# rejects two case labels with the same constant value in a single switch. A switch that handles both spellings would then stop compiling.

The main risk is in the code that turns this enum into actual window coordinates. It probably switches over the members, and the new ones may fall into a default branch or throw. Each of those sites still needs a look. Tests should check three things: the existing members keep their numeric values, every new name round-trips through Enum.Parse, and all new members are distinct.